Getting a GetInteractivePropertyListSpawnerPtr action back out of MemoryPack data does not work. Its formatters, both for the action itself and for its wrapper and union base, have empty Deserialize bodies. They read nothing and never set the value. A null stays null, the reader is not advanced, and the data that follows is misread.

Saved or sent graphs that contain this action should load back correctly:
- null entries come back as null,
- present entries come back as a proper instance,
- the reader ends up in the right place for whatever comes next.

The same gap is being fixed for sibling action types.

Right now every Deserialize override in this file is an empty method. This covers the union formatter on the abstract generic-named base, the formatter for GetInteractivePropertyListSpawnerPtr, the formatter for the wrapper type, and the static Deserialize on the wrapper. Because they are empty, the header bytes the serializer wrote are left unread, and `value` is whatever the caller passed in. Anything that embeds this action, such as a list of polymorphic actions, reads out of step from that point on. That explains why loading breaks rather than just losing this one node.

I want to fill these in the same way the sibling wrappers like ResetSummonTeamAI and SignalTowerScan are being filled in, so that every action type behaves the same.

The static Deserialize should:
- read the object header with TryReadObjectHeader,
- return null when the header marks null,
- otherwise create a wrapper with InitInstance over a fresh GetInteractivePropertyListSpawnerPtr if none was passed in.

This action appears to have no serialized members, so beyond the header there is nothing to read. `count` goes unused, unlike SignalTowerScan, which reads its target when count > 0. I still need to check the Serialize side to confirm it writes zero members for this type.

The formatter for the plain action should:
- peek for null and advance one byte if it finds it,
- otherwise build a wrapper around `value ?? new GetInteractivePropertyListSpawnerPtr()`,
- delegate to the static method and hand back GetValue().

Reusing an existing instance keeps overwrite semantics consistent. The wrapper formatter can simply delegate to the static method, because that method already handles null and instantiation.

For the union, TryReadUnionHeader gives the tag. Tag 0 maps to the concrete wrapper, and any other tag goes to ThrowInvalidTag. The ListFindItemIndex files route case 0 through reader.ReadValue. Here I call the static Deserialize directly. The static method reads the object header itself, so skipping the formatter lookup costs nothing in correctness, and the `value as ...` cast still lets an existing wrapper instance be reused. Other action files not yet handled probably need the same treatment.

Tests should pin down the following:
- A null action round-trips to null and advances the reader by exactly one byte.
- A non-null instance round-trips to a non-null GetInteractivePropertyListSpawnerPtr.
- A list mixing this action with other actions deserializes every element, which proves the reader stays aligned.
- An unknown union tag throws.
- Deserializing into an existing instance returns that same object.